In the UI test helper that answers modal dialogs during a drive, the dialogs it closes are never disposed. They are left for the finalizer, and under Mono that can crash the whole test run. Every dialog the helper sees should be cleaned up deterministically when the drive ends.

Right now a timer ticks every 100 ms and walks Application.OpenForms. For each modal form it does one of two things. If there is a handle callback and the form has not been handled yet, it begins an invoke of that callback on the form. Otherwise it records the form's type name and sets DialogResult to the given answer. In the finally block the timer is stopped, but the dialog forms themselves are never disposed. Setting DialogResult closes a modal form without disposing it, so these forms live on until the GC finalizes them. On Mono, finalizing such a dialog lays out its owner, which is already disposed, and that kills the process.

I want to remember every modal form the timer sees, in its own set, apart from `handled`. That way dialogs passed to the callback are covered as well as the ones closed directly. In the finally block I dispose each one that is not already IsDisposed, on this thread, right after stopping the timer. I'm also filtering Modal once, up front. That makes the two branches simpler without changing which branch a form takes.